Partial draws in the OpenGL rendering code come out wrong. Drawing a sub-range of the coordinate matrix starts at the wrong vertex. Drawing a whole index matrix renders only part of the primitives. Drawing a sub-range of indices draws the wrong indices. On top of that, the pen color used when drawing textures comes out almost black, and alpha handling is off. Range draws and full draws should render exactly the requested vertices and indices, in both the buffer-backed path and the client-memory path. Texture tinting should use the pen color as given.

The draw code has a buffer-object path and a client-memory path, and both get their offsets and counts wrong. In the non-indexed draws, GL.DrawArrays takes coords_offset as its first vertex. coords_count, though, is divided by num_comp to get a vertex count. So coords_offset is counted in components, the same as coords_count, while DrawArrays wants a vertex index. Any nonzero offset therefore starts num_comp times too far in. The first vertex has to be coords_offset / num_comp, in both paths. I also reword the TransferVertexData summary to say that the vertex at coords_offset is the first vertex, because the range keeps its original position inside the buffer.

The indexed draws have two separate faults. The full-matrix DrawElements call passes indices.numel / num_comp as its count. Indices are already one per vertex, so dividing by the component count throws away most of the primitives. The count should simply be indices.numel. That is also what the later branch around the data's vertex buffer state already passes, so the three places will now agree.

The sub-range case misuses DrawRangeElements. The start and end arguments are hints about which vertex indices may appear. They do not select a slice of the index array. The current code passes index_offset and index_offset+index_count as those bounds and always passes the start of the index data as the index pointer (IntPtr.Zero, or the pinned address in client memory), so it always reads from the start of the index data. A driver that trusts the bounds may also misbehave. The slice has to come from the pointer argument: with an index buffer bound, that is the byte offset index_offset * indices.ElemSize, and in client memory it is the pinned address plus that byte offset. For the bounds I use 0 up to the last vertex, coords.numel / num_comp - 1. Reading the actual minimum and maximum from the index slice would give tighter hints, but it costs a pass over the indices on every draw. A conservative full range is always valid. In the branch that restores the data's vertex buffer state I use coords.numel - 1 without dividing by num_comp. That bound is still a valid upper limit, but I want to check whether num_comp applies there as well.

Buffer binding state leaks too. After the buffer-backed indexed draw, the element array buffer stays bound. A later client-pointer draw would then read its indices as offsets into that buffer. The branch further down already unbinds for this reason, so I do the same here. Likewise the array buffer stays bound after these draws, and a later VertexAttribPointer with a pinned address would be read as a buffer offset. So I unbind ArrayBuffer at the end of both buffer-backed blocks.

The texture pen color is a separate bug. The code divides penColor channels by 255, but Color4 channels are already in the 0 to 1 range, so the tint comes out nearly black. The alpha test right after that compares the raw penColor.A, so it disagreed with the alpha actually sent to GL. Passing the channels through unchanged makes the color correct and makes the blending decision match what is drawn.

Tests should cover several cases. A DrawArrays sub-range with a nonzero offset on 2- and 3-component coordinates, checking that the first rendered vertex is the requested one. A full indexed draw that renders every triangle. An index sub-range starting mid-array, in both the buffer and client paths. A buffer draw followed by a client draw, to catch leaked bindings. And a texture tinted with a half-alpha pen color.